ROI in the tournament win graph summary is wrong when some tournaments are free (zero buy-in). Freerolls are left out of the ROI calculation but still inflate the count used to average it, so the percentage drifts. ROI should be the average over paid tournaments only.

Today the summary keeps a running average in Roi. When buyins is greater than zero it folds in the per-tournament return (prize - buyins) / buyins, weighting the previous Roi by TournamentsCount and dividing by TournamentsCount + 1. TournamentsCount, however, goes up for every tournament, including those with zero buy-in, which skip the ROI update. After a freeroll, the weight on the old average is too large by one for each freeroll so far when the next paid tournament comes, so the result is no longer a true mean of paid returns. Freerolls have to stay out of the ROI, because return over a zero buy-in is undefined.

I'll keep a separate private counter of paid tournaments. I'll use it as the weight and bump it only inside the buyins > 0 branch. TournamentsCount stays as it is, because other code probably uses it as the total. A test should mix freerolls with paid tournaments and check that RoiInPercents matches the plain average of the paid returns. A summary made only of freerolls should keep Roi at zero.